Calls into the date/time helpers use bare numbers whose meaning has to be guessed. `get_time_date_from_PC` is called with 7 or 8 to pick between the settings-file field block and the on-screen date string. The two-element array from `real_time` is read at index 0 or 1 to pick the chart form or the table form. These numbers appear across several forms and the Excel export, and a wrong one quietly gives the wrong format. Every caller should state which format it wants by name, and all output must stay exactly as it is today.

Today `get_time_date_from_PC` branches on `Sender1`. A value of 8 produces a human-readable date and time string. A value of 7 produces the Year/Month/Day/Hour/Minute/Sec block used inside the settings JSON, with each field ending in a comma. Any other value leaves `t1` as the empty string it starts with. `real_time` returns an array: element 0 is the chart label, with the date and time split by "\r\n", and element 1 is the single-line form used in tables, text boxes and the export. In this file the settings-rebuild paths call the helper with 7 in four places. Elsewhere, the data and branding forms call it with 8, the data form also calls it with 7, and the data form, chart code and Excel export index `real_time` with 0 or 1. Nothing ties those numbers to their meaning except comments, and some of those comments are only near some of the calls.

I will name the values in the `Constants` class alongside SOLAR, GREGORIAN and the FILE_* header indices: `FILE` for 7, `SHOW` for 8, `CALENDAR_CHART_SHOW` for 0 and `CALENDAR_TABLE_SHOW` for 1. The numeric values must be exactly those, because nothing about the formats is supposed to change. I considered an enum, or splitting each helper into two methods. An enum would force a signature change on `Sender1` and on every caller. Separate methods would be a larger restructuring. The project already uses int constants for calendar and header indices, so following that pattern keeps this change a rename of meaning rather than a behavioural change.

Inside `real_time` I also tidy the Gregorian branch. It currently wraps `Time_Var` in `Convert.ToInt32` for every `AddSeconds` call. The callers I know of pass integer arithmetic, such as `time_int * period + start_time` or `(int)dataRow["TIME"] * ...`, so the conversion is probably a no-op. `AddSeconds` takes a double, so passing `Time_Var` directly compiles either way. I still need to confirm the declared type of `Time_Var`. If it were ever a floating-point value, dropping the conversion would change rounding, and I want no visible change. The redundant parentheses around `hour`, `min` and `dsec` in the Solar branch go as well, which is purely cosmetic.

Edge cases stay as they are. The "##" format still prints blanks for zero parts, and negative `Time_Var` still gives negative parts. The Gregorian chart form still omits seconds while the table form includes them. Any sender value other than FILE or SHOW still yields "". The empty-string fallback blocks for phase3 and time_string are left untouched.

The callers outside this file must move to the named values in the same change, so the codebase does not mix the two styles. That covers the `TX_time` assignment and the `time_string` build in the data form, and the `real_time` lookups for the grid, chart labels and start/stop text boxes. It also covers both `Global_data.time_now` assignments in the branding form and the Excel export cell. I also need to search for any remaining literal 7, 8, [0] or [1] used with these two helpers.

A test should pin the mapping itself. `real_time(SOLAR, x)[CALENDAR_CHART_SHOW]` should contain "\r\n", and the `CALENDAR_TABLE_SHOW` form should use spaces instead. For GREGORIAN, the chart form should have no seconds and the table form should have them. `get_time_date_from_PC(Constants.FILE)` should return comma-terminated fields starting with "  \"Year\":". Comparing these outputs against the old literal-index results for the same inputs confirms nothing shifted.